The debug tools test checks the gold rush banner against a hard-coded "GOLD RUSH!" string. The banner is now going to show the word art's own name, not a hand-written caption, so this check should follow that name. The test's header comment also still carries an issue number that no longer means anything to readers.

Right now DebugTests presses R through the debug keys and then asserts that the screen contains "GOLD RUSH!". That string comes from the switch in GameplayWordArtViewController that maps each WordArt to a caption. That switch is going away, and the banner text becomes wordArt.ToString(), so for GoldRush the screen will read "GoldRush". Once that happens the literal assertion fails, even though the feature still works.

I could swap in the new literal "GoldRush", but that repeats the same coupling. Writing WordArt.GoldRush.ToString() ties the check to the enum itself, so it keeps passing if the enum member is renamed. It still proves the banner for the right word art reached the screen. The "Issue 12" prefix in the header comment goes as well, the same way the other test files drop their issue numbers. Everything else in the debug test stays as it is: the S, M and other key checks.